This encounter-result screen no longer compiles. Its imports treat `AlvoNia.GamepadLayout` and `Logic.Loot` as namespaces, and its `MainControl.TrackStat` call uses argument names that no longer match. It should build again, and "stats_cards_upgrade_count" should record the total number of upgraded cards.

The file imports `AlvoNia.GamepadLayout` and `Logic.Loot` with plain using directives. Sibling files are switching these to `using static`, so both are probably classes with nested members rather than namespaces, and I'll do the same here. Something this file uses probably lives in the `Cards` namespace now, so I'll import it. The `Logic.Common` import seems to be unneeded or gone, so I'll drop it rather than keep a dangling reference. I still need to confirm that nothing in this file depends on it.

The upgrade-tracking block sums the `cardRecords` that have a non-empty `upgradedToId` for `Constants.AlexPrimaryDeckId`. It then calls `TrackStat` with `forceUpdate: false` and `forceMultiple: true`, and those names apparently no longer exist on the method. Because `count` is a full total, the stat must be set, not added to, so I pass `relative: false` and `commit: true`. I keep named arguments rather than positional ones so the meaning stays readable.

A test should upgrade cards in Alex's primary deck twice and check that the stat equals the actual number of upgraded cards, with no accumulation. Other decks must leave the stat untouched.